The UserProfile menu file carries using directives for namespaces it never uses, such as Core.Data, Core.Screens.OnlineEvent and a couple of SharedComponents ones. These add noise and warnings. The directives should list only what the file needs, and it must still compile and behave the same.

Right now the file's namespace block imports Core.Data, Core.Screens.OnlineEvent, SharedComponents.UserInterface.Data.Player and SharedComponents.UserInterface.Mappings.Buttons, and I find no reference to any of them. It also imports global::UserInterface.Core.Utils as a namespace. Utils is probably a static helper class, not a namespace. The sibling UserProfile files move to a static import of UserInterface.Core.Utils for the same reason. I'll do the same here with using static global::UserInterface.Core.Utils, so its members stay reachable without a prefix, and drop the four unused imports.

Before deleting each import I need to check that no type or extension method in this file resolves through it. Extension methods are easy to miss. Every other directive stays as it is. No test is needed for behaviour, since nothing changes at runtime. The real check is that the project builds cleanly and that calls to Utils helpers still bind to the same members they did before.